The parameter names on the event forwarding methods in the LansaLio event sink describe the wrong things. OnClick claims to take a window number and a windowless object, OnStatusChange lists the old status first, and the mouse, key, user window, user object, end-of-stream and stream-info events carry names that do not fit their values. Anyone writing or reading a handler is misled about what each argument means and in what order it arrives. The names, and the doc comments that mention them, should match the meaning and order of the values the events really deliver. Behaviour must not change.

Each public On* method in this class checks whether its stored delegate is null and, if it is not, calls it with the same arguments in the same order. OnKeyDown and OnKeyUp take a ref bool and pass it to the delegate as out, so the handler's value goes back to the caller. With no handler attached, that flag keeps whatever the caller passed in. OnError carries a comment saying the handler runs on the raising thread and that its exceptions go back out to the caller. None of that logic is wrong. The fault is only in the parameter names.

The names describe the values badly. OnClick calls its two ints WindowNumber and windowlessObject, but they are a position, x and y. The four mouse events use WindowNumber, xPos, yPos and a last argument that is button-like or, in OnDoubleClick, windowlessObject, when the order is actually button, shift state, x, y. OnMouseWheel puts wheelDelta first, but the shift state comes first and the delta second. OnStatusChange is the worst case: it reads oldStatus, newStatus, while the first value is the new status. A handler author who trusts those names would swap them. OnUserWindowChanged names its short "increasing", and OnUserObjectChanged, OnEndOfStream and OnStreamInfo have names like ContainerNumber and ChannelMask that have nothing to do with flags, timestamps, hold time or render margin.

I am only renaming parameters and leaving the argument order alone. Reordering what goes to each delegate would change behaviour for every existing handler, and the values already arrive in the right positions. Only the labels mislead. I am choosing names that follow the event's own meaning, such as theNewStatus/theOldStatus, nButton/nShiftState/fX/fY, theID, theXPos and so on, and keyCode/flags/handled for the key events. The doc comments that mention parameters by name need the same update. That covers the OnUserWindowChanged summary about the short, and the inline comments in OnKeyDown and OnKeyUp that talk about block. The summary on OnStreamInfo speaks only of "the three long values", so it still reads correctly.

One edge case is callers that use C# named arguments. A rename breaks those at compile time, so I need to search the project for calls like OnStatusChange(oldStatus: ...). If the class is exposed to COM or another binding that matches parameters by name, that needs checking too. The delegate types behind fields such as m_OnStatusChangeDelegate probably have their own parameter names. Those should get a look so that handler signatures and this class agree, even though positional calls do not depend on them.

The ref and out handling on the key events stays exactly as it is. Only the identifier changes from block to handled, and the comments keep saying that a handler setting it to true reports the key press as blocked. Whether "handled" and "blocked" should share one word is worth a thought, but that wording belongs to the comment, not the logic.

A test should pin down that each method forwards its arguments in order and unchanged. In particular, OnStatusChange with distinct values must deliver the first argument as the handler's first parameter. OnMouseWheel must keep its first two values in place. OnUserWindowChanged must pass the short through as a short, and OnStreamInfo must pass all three longs through unchanged. For the key events, the tests should confirm that a handler's out value reaches the caller, and that with no handler attached the flag keeps its incoming value. Every method must do nothing when its delegate is null.